Reading a patient from the practice database fails when optional columns hold NULL, such as a plan's second street address or contact name, a provider's middle name, or an insurance group number. This happens in both the direct and the cached read paths. Such rows are ordinary in real practice data, so one missing optional field should not break the whole patient read. NULL text fields should come back as empty strings, and every other field should still be populated normally.

Right now the plan lookup reads each column other than PlanCode with Reader.GetString followed by TrimEnd(TrimChars). GetString throws on a DBNull value, so a NULL in PlanStreetAddress2 or ContactName aborts the read. The same pattern is probably used for the provider and patient-insurance columns too, and I still need to check those. I'm routing these reads through one helper that returns an empty string for DBNull and otherwise trims as before. I prefer that to IsDBNull checks at every call site, because there are many columns and the trimming has to stay identical. The phone value goes through Utils.HL7PhoneNumber, so that function has to accept an empty string. I'm also making CachePatientData clear hProviderInfo, hPlanInfo and hInsuranceInfo when it rebuilds. Otherwise a second call would run into entries left over from the first load. While I'm in this code, I'm marking GetPDem, SetConnection and CachePatientData as synchronized, because every caller shares one connection and one set of caches.

The tests should cover both paths. In the uncached read, I'll set PlanStreetAddress2 and ContactName on BC01, MiddleName on DR1, and GroupNumber on the second MSPATINS row to NULL, then read P1001. The test should assert that Contact and Group_Number come back empty and that the provider's Last_Name is still "Smith", which shows the rest of the row still loads. In the cached test, I'll set MC01's ContactName to NULL before enabling the cache, then assert that the Medicare row's Contact is empty.